The dice-rolling script and the menu's file-loading code carry small readability warts that make them harder to review. The shake check is written as a negated "less than", so a reader has to untangle a double negative to see when a roll fires. A comment above the launch code is misspelled. Two lines that read die orientation end with a stray empty statement. The menu splits file text on a character written in a roundabout way. I want these tidied so the code reads plainly, with no change to how shaking, rolling or loading behaves.

The shake handler fires when `!(deltaAcceleration.sqrMagnitude < shakeDetectionThreshold)`. The comment above it already says it fires when the squared deviation reaches the squared threshold. Writing the test as `>= shakeDetectionThreshold` states that directly. I am keeping the comparison against the threshold as it stands, with no squaring or rescaling, so the sensitivity stays where it is. There is one edge case. For a NaN squared magnitude the negated form is true and the direct form is false, so a NaN would no longer count as a shake. Acceleration readings should not produce NaN, so I accept this. It is probably the more sensible outcome anyway. The `still` guard inside is untouched, so shakes during a roll are still ignored.

The other edits cannot change behaviour. The comment above the AddForce calls becomes "launching the dice". The doubled semicolons on the `sides[0]` assignments for die1 and die2 are empty statements, and I am dropping them. The order of the six axes matters because index i maps to child "text" + (i + 1), so I am not reordering anything there. In Menu, `"\n"[0]` is simply the newline char, so `Split('\n')` splits the same way. The trailing empty entry that the comment describes is still produced.

Nothing else should need to change. A test should pin the boundary: a delta whose squared magnitude equals the threshold triggers a roll when `still` is set. A value just below it does not. A quick check that reading a saved file still yields the extra empty final entry would confirm the split is unchanged.